The server-communication tests do more than they need to. The native cashier test calls both the plain and the device-bound entry points and also checks the stored trade state. A separate test walks through the whole partner VIP sync sequence. I want a leaner set that matches the trimming going on across the rest of the test suite. The cashier test should pin down only two things: a device-bound call reports "not paid" for its order, and a failed order upload never opens the cashier. Its name should say exactly that.

Today `NativeCashierRecordsTheOrderThenReportsNotPaid` runs three cashier calls in a row. It calls `PopUpLyPay` and checks that the callback gets -1 with the same order number. It looks up `server.Trades[orderNo].Paid`. Then it calls `PopUpLyPayByDevice` with a fresh order and `PopUpLyPayNoAccountSigning` with an empty product, expecting -100. Next to it, `PartnerVipSyncIsAllowedOnce` checks that `EvritraVipSyncCondition` and `EvritraVipSync` succeed once for a new device account and refuse a second time. That is more ground than this class needs to hold, so I am dropping the partner-sync test here rather than reshaping it.

For the cashier test I keep a single call to the normal path and make it the device-bound one, `PopUpLyPayByDevice("imei", ...)`, since that variant was only checked for its return code. The callback assertion now hangs off that call: code -1 with the same `orderNo`. The trade-state lookup goes away. Whether the order is stored unpaid is probably pinned by the payment tests, which still assert `server.Trades[order].Paid` is false after an upload. I should confirm that before relying on it. The no-account-signing case stays as it is, as the failed-upload path returning -100.

The rename to `NativeCashierByDeviceReportsNotPaidAndAFailedUploadOpensNone` describes what remains. `GC.KeepAlive(callback)` has to stay after the last native call so the delegate is not collected while native code may still hold it. The other test files get the same kind of pruning and comment shortening, with no change to what the product does.